When I add a rule to a relation with the File > New > Rule wizard, and then cancel or delete a rule, the desktop tree does not stay where I expect. After the wizard finishes, the new rule should be selected under its expanded relation. Pressing Cancel should leave it selected, and deleting a rule should move the selection to the next rule. This has to work for restore relations as well as ordinary ones. Today the tree loses its place, so the user has to find the rule again by hand after every edit.

In SyncRule, three places call NotifyPropertyChange with PropertyPageTypes.Rule as the page type and a trailing parent type of PropertyPageTypes.Relation: the delete path after ReNumberRules, the end of new-rule creation, and the save path. In the desktop, rule nodes get their SysPropPageType from ParentTag.PropPageType, which for a relation node is probably Relation. So both sides agree on Relation, but that is the page type of a single relation node, not the category the relation sits in. I suspect the desktop uses that trailing value, together with the ids, to find the right branch and node when it refreshes and reselects. With Relation it can't tell whether the rule belongs under the relations branch or the restores branch, so the lookup misses and the active node drifts.

I'll have rule tags inherit ParentTag.SysPropPageType, so a rule carries the same category as its relation. SyncRule will pass Restores or Relations depending on IsRestoreRel. I won't try to make the desktop infer the category from the relation id. The rule already knows IsRestoreRel, and keeping the tag and the notification in one vocabulary is the smaller change. All three call sites need the same expression, or the save, new and delete paths would behave differently. Other senders of NotifyPropertyChange for rules, and any code reading SysPropPageType on rule tags, probably need a look to confirm they expect the category value now.

A test should run the wizard to create a third rule. It should assert that the relation node is expanded and that the new rule is the active node. It should then press Cancel and check that the selection stays on that rule. Last, it should delete the first rule and check that the node now at that position becomes active. A restore-relation variant would also be worthwhile.